After an optimized run, the grid model keeps reading the optimizer's output file on every later GetResult, even after a fresh run with optimization turned off. Each run should read that run's own result. The result readers should also parse dot-decimal numbers correctly under cultures like de-DE.

Today the model base class holds one mutable outputFileName, set in the constructor. When optimization is on, the grid model's Run overwrites it with "febgridnew.txt". Nothing ever restores it, so every later GetResult reads the optimizer's file for the rest of the object's life. I'll keep a readonly programOutputFileName in the base class, captured from the constructor argument. Run then resets outputFileName from it before it clears files, and the optimized branch can still redirect it afterwards. This keeps the existing GetResult code paths as they are and avoids tracking a separate flag. While I'm in the base class, I'll dispose the Process objects once WaitForExit returns.

Separately, the readers call Convert.ToDouble without a culture. Under a decimal-comma culture they mis-parse the programs' dot decimals, so each of those calls needs CultureInfo.InvariantCulture. The test should run optimized first, then run again with Optimization false under de-DE, and assert that the points match the program's own output.